The AJAX request page's dispatcher does not answer the EMR and patient-feedback requests. These are the employee list, the feedback options, pending feedbacks to cancel, patients for feedback generation, the patient list, the server date and time, and patient info. Pages that post these request types get nothing back, so the feedback screens cannot load their data.

Today the Select Case on the request type in BL_AjaxRequest routes only billing and parameter calls such as Param_GetOutlet and Param_GetCategory. Any other type falls through, and an empty response goes back. The feedback and EMR screens post types like FB_GetPatientsList and EMR_LoadPatientInfo, so they have to be dispatched here. I am adding one Case per type and passing the request fields that each handler needs: "Word" for the searches, "Date"/"TDate"/"Type"/"ptno"/"Flag"/"Mode" for the cancel list, and "pt_no" for patient info. I keep the existing one-method-per-type style instead of a new handler page, so the client URLs stay as they are.

The handler subs have to exist in the partial class. They probably build on PatientFeedBackBLL's GetOptions and GetFeedBackList, and they should log failures through GenFunction.AddToLogFile like the billing handlers do. Parameter names are case-insensitive in Request, though the client code still needs a look. Dates arrive as strings, so the handlers should parse them with ConvertToDate. A test should post each type and check that the matching handler's output comes back.